When the domain list request returns status 200 but its body is not valid domain-list JSON, or has no items, the app throws instead of reporting failure. The same happens when an entry has no site URL. These cases should be handled as a failed lookup through the callback, so the caller can respond and the app does not crash.

Right now, on a 200 response, I deserialize straight into DomainList and read Items in one expression. Three inputs break this. Malformed content makes JsonConvert throw. A literal null body gives a null list, so reading Items throws a NullReferenceException. A missing items array makes result null, so Any throws. The "caredev." check also calls Contains on SiteUrl without a null guard, so any domain missing a SiteUrl throws as well.

I'll wrap the deserialization in a try/catch and treat any failure as a null list. If either the list or its Items is null, I'll call callback.Invoke(false, null), clear _client, and return early. That is probably the same failure shape the non-200 path uses, but I should still confirm it. In the Any predicate I'll check that SiteUrl is non-null before calling Contains. I'm not going to try to tell a parse error apart from empty content, because the caller only needs success or failure.

Tests should cover four 200 responses. Invalid JSON, the literal "null", and JSON with no items should each invoke the callback with false and null. A list with a null SiteUrl entry should still get the caredev domain added.